The end-to-end ADS-B test only checks what the receiver reports back: position, altitude and heading. Nothing checks the CAT21 message the transmitter actually puts on the wire. A wrong flight level or a bad time of day in the sent datagram would go unnoticed. The test should also decode the relayed datagram and confirm those two fields hold sensible values.

Right now the test opens a UdpClient relay on loopback port 8000. A background thread loops on relay.Receive and forwards each datagram to the receiver. The test then asserts on the receiver's report, with tolerances for latitude, longitude, altitude and heading. Flight level and time of day never show up in those assertions. An error in how the transmitter encodes them, or one the receiver's decoding happens to hide, would pass. The relay already sees every byte, so I will keep the last datagram it forwards in a local captured by the thread. After the report arrives I will decode that datagram with an AsterixFactory (ProcessHeader, then ReturnMessage) and cast the result to CAT21Message. Adding these fields to the receiver's report would be the other route, but it changes production code just for a test. The types need global:: qualification, because inside namespace Tests the name AsterixTranscoder would resolve to the Tests.AsterixTranscoder test namespace.

The assertions check that GetFlightLevel yields a value near 33.0, in hundreds of feet, within 0.25. GetTimeOfDay must return seconds since midnight within 60 of DateTime.Now.TimeOfDay. The loose time bound allows for clock and processing slack, though a run just before midnight could still wrap. The variable is written on one thread and read on another without volatile. This is probably fine here, because the report can only arrive after the datagram has been stored and forwarded.